The Word verifier test classes each keep their own private copies of small XML-building helpers for a paragraph with paragraph properties and for adding a part to the main document part. These copies disagree on argument order and output, and should become single shared versions.

Right now Verifier2Tests, Verifier3Tests and Verifier4Tests each have a private PP, and Verifier5Tests has a private Part. Verifier3Tests also has Add, which takes a ParamArray of root XML strings. The copies drift. Verifier3's PP takes text first and paragraph properties second. Verifier2's and Verifier3's build the run by hand with a bare w:t, while Verifier4's reuses P and also accepts run properties. I will keep the Verifier4 shape in TestDocuments next to P, and Verifier5's single-XML Part next to it, since every existing Add call passes exactly one string.

Moving them has knock-on effects. The Verifier3 call sites have to swap their arguments and use Part instead of Add, and the private copies have to go. The shared PP probably relies on P beginning with the five characters of "<w:p>", so that Insert(5) lands the pPr right after the opening tag. It also gives Verifier2 and Verifier3 paragraphs an xml:space="preserve" w:t, which they lacked before. Every existing verifier test, especially Verifier3_1_6, should still grade answer as true and mistake as false.